Several data-access methods in this APB class quietly drop the context their callers pass in. Number generation ignores the supplied connection and transaction. The batch update and delete loops ignore the override flag. The update-date lookup throws when the stored date is null. Callers need their transaction and override choice honoured, and a missing update date should come back as a usable value instead of an exception.

The method that takes a connection and transaction sets dbCommand.Transaction and then calls GetNewNumber(MYSEQUENCE_CODE). That overload probably opens its own path to the database, so the new number is drawn outside the caller's transaction. If the caller rolls back, the sequence may have moved anyway, or the read can block against the open transaction. I want to forward connection and transaction to the fuller GetNewNumber overload, passing null for its two remaining arguments. I still need to check that null is an acceptable default for those parameters. The dataset loops for update and delete receive isOverride but call DataUpdate(dataRow) and DataDelete(dataRow), so the flag never reaches the per-row logic. Passing isOverride through fixes that, as long as those two-argument overloads exist with the meaning I expect.

For the update date, GetUpdateDate(code) returns a nullable value, and reading .Value throws on null. The code comment even says so. Coalescing to DateTime.MinValue keeps the return type as a plain DateTime and avoids rippling a nullable type to callers. Tests should cover a null stored date returning MinValue, a rollback undoing work done inside the caller's transaction, and isOverride reaching each per-row call.